The HandleProperties method in the PDF converter is hard to read. It reuses a variable named for the author to hold the subject and title as well. It also reads the Producer property into a misspelled local that is never used, and a comment admits this. The method should read clearly and drop the dead read, while the document metadata it sets stays exactly as it is.

Today HandleProperties reads Author from the PropertyStorage into _author, and sets DocumentInformation.Author when the value isn't null or empty. It then reuses that same _author local for Subject and Title. After that it pulls Producer into _produder, which nothing ever uses. The behaviour is correct, but the naming misleads, and the Producer read is dead code. I'll rename the shared local to something neutral like _value and keep the three identical check-and-assign blocks. I could fold them into a helper, but that would widen a pure cleanup, so I won't.

I'll delete the Producer line and its comment outright. Wiring Producer into the document would change the output, which isn't the goal here. I'll leave the Keywords handling below untouched. This pass sits alongside similar tidy-ups in the mergers and converters. A test should confirm that Author, Subject and Title still come through when set, and that empty values leave the defaults alone.